The receivables inquiry (担当者・顧客別 売掛問合せ) needs a printed report that can be previewed, sent straight to a printer, or saved as PDF. The PDF path should ask for the file name and report cancel or bad extension exactly as the screen's existing PDF export does.

Today subPDFFile_Out is a private instance function on mFrmH0908YK. It sets gobjCommDB.mstrCSV_Write_Title from gHeaderTitle and returns a status: 0 success, 1 cancel, 2 wrong extension, anything else an error, with each status shown in the footer. The new report form handles gintPrintType 3 by asking for the file name and writing the PDF only when the result is 0. Copying that dialog and footer handling into the report form would give two versions to keep in step. So I am making the function Friend Shared so the report can call mFrmH0908YK.subPDFFile_Out() directly. Once it is Shared it cannot use any instance member of the form. I still need to check the rest of its body and confirm it touches only globals such as gobjCommDB and gHeaderTitle.

In the setup block that copies gudtチェックボックス項目Data and gudtラジオボックス項目Data into the With target, I am adding a call to subCommand_処理 just before gudt項目Data is copied. It probably fills the command definitions, so the report's print and PDF choices exist when the data is handed over. A test should run the PDF path three ways. First, cancelling the file dialog should write no file. Second, a wrong extension should write no file. Third, a valid name should produce the file at gobjCommDB.mstrCSV_Write_File_Name.